DrawingHistoryOriginEnum only has short, cryptic members (PM, BP1, SM, BP3–BP6, DE). Code that was written against descriptive names such as the design or status-machine origin cannot compile against it. Callers want to use those descriptive names, but nothing else may change. Stored integer values must stay the same. ToNameString output must stay the same. Enum.ToString() must still return the short names, because the drawing remote code puts that string into a URL. ElementHistoryOriginEnum needs the same treatment.

Today the enum maps eight short names to the values 0 through 7. PM, SM and DE have some meaning. BP1 and BP3–BP6 are placeholders documented as "BP - Empty". Other code wants the long names, such as ProjectManagerElementIdGrid, ResourceManagerElementIdGrid, StatusMachine, ImpactGo, Storage, CastPlanning, ErectionPlanning and Design, for the same values. I could rename the members outright, but that would change what ToString() yields. The drawing remote path builds a URL from that string, so a rename silently breaks requests. It could also break anything else that parses or compares the names, which still needs a look.

So I keep every short member and add each long name as an alias assigned from its short member, for example Design = DE. With duplicate values, ToString() doesn't reliably pick one name. The order matters here, and I declare each alias directly after its short counterpart so the short name comes first. I'll state that intent in a comment at the top of the enum so nobody reorders the members later. The integer values don't move, so persisted data is unaffected. ToNameString presumably switches on the short members, so it should keep working because the aliases share those values. I'll check that it has no duplicate case labels as a result.

ElementHistoryOriginEnum gets the same alias pattern. There TB currently lacks a trailing comma and needs one. A test should pin down that ToString() on Design, StatusMachine and the other aliases still returns the short name. It should also check that each alias casts to the expected int, and that Enum.Parse accepts both forms.